When every unit on the road reaches its end point while the current spawn run is still in its trailing waits, the next run should start only after this run finishes. It must not overlap it or spawn extra units. Overlapping runs crowd the road.

The test already covers the simple case. It ends all spawned units by sending OnTriggerEnter with an "EndPoint" tag, checks that spawned is empty, and after 0.2 s expects exactly one new unit. It does not cover ending the units partway through a run. The spawner probably reacts to "all units gone" by starting a fresh run. If that happens after the run's last unit is out but before its trailing waits finish, the old run is still going, so a second sequence starts alongside it. That doubles spawns or breaks the pacing.

What I want is that the next run begins when the current one ends, not when the road empties. The test needs to pin down exactly that timing. I'll wrap the end-all loop in a small local helper so I can call it twice. After the first spawn, I run 2.5 s so the last unit is out while the trailing waits go on. Then I end everything, run 1.7 s, and assert there is exactly one spawned unit. The spawner logic itself still needs a look to make the run sequence own the restart.